The free-guild screen ("freeGuild") has no entries in the level object tables, so its popups and the scene objects its code looks up by name are never set up. That breaks searching for, founding and confirming a free guild. Those objects need to be present when the level loads.

Two tables drive which objects a level brings in. The first maps a level name to "Name:PartsType" specs, as with "pvpTop" and "pvpPrepare". The second, Named, lists objects a level's scene file holds that the code finds by name through GameObject.Find; today only "storyPlayer" with "ScrollArea" is there. "freeGuild" is in neither table. So its popups never get created, and any GameObject.Find for its scroll areas or popup root probably returns null.

I'll add a "freeGuild" row to each table instead of special-casing the level in code, since these tables are clearly the intended extension point. The three popups are search guild, foundation and foundation confirm, as PopupParts with a "Popup." prefix. The named entries use slash paths such as "free/LWFParts.guildFreeTop:LWFParts" and "pending/pendingScroll:VScrollParts". One entry, "popup", has no type suffix, and I still need to check that the lookup handles a bare name. A test should load "freeGuild" and assert each listed object resolves.